The rotation helper in PlacingItemSystem, which rotates a vector about the X axis by the euler x angle, writes pi as the hand-typed literal 3.1415927f in its degree-to-radian conversions. That is hard to read and easy to mistype. The conversion should use Unity's standard pi so the math reads clearly and stays consistent.

The method takes vector and rotation, copies x straight through, and computes y and z with cosine and sine of rotation.eulerAngles.x. The angle is turned from degrees to radians four times, each time with the literal 3.1415927f divided by 180. The literal is probably the same float as Mathf.PI, so this is a readability and consistency fix, not a change in behaviour. I'm swapping the literal for Mathf.PI in all four places and leaving the trig expressions as they are.

I could go further and replace the whole conversion with Mathf.Deg2Rad, or compute the radian angle once into a local. Both would be tidier. I'm keeping the scope to the constant so the formulas stay easy to compare with how they read today. Nothing else has to change. A test, if one is added, should pin down that the results for a few angles such as 0, 90 and 180 degrees match what the method returns now.